The MCQ exam page in the WPF app takes its exam id and attempt statuses from the wrong objects. The exam id comes from the attempt list, and the attempt is looked up in the content's own attempts by `Status`. As a result the page can build a wrong query key, or none at all, and may open the wrong attempt or fail to resume one. The page should take the exam id from the content and find the in-progress or new attempt in the attempt list it was given. It should also be constructible without saying whether it is for a report.

Right now `McqExamPage` builds its query value from `currentProduct.Id`, `currentExamAttempList.ExamId`, `currentContent.Id` and an attempt id. It picks the attempt from `currentContent.ExamAttempts`, first with `Status == 2`, then with `Status == 0` if none is found. The second method, which receives `examattemptId` and builds the `QsUrl` JObject, reads the exam id from the attempt list in the same way. I believe the exam id belongs to the content and the attempts belong to the attempt list, where the status field is `EStatus`. The page was probably written against model shapes that no longer match. I'll confirm that `Content.ExamId`, `ExamAttemptList.ExamAttempts` and `EStatus` exist as I expect.

I'll move both exam-id reads to `currentContent.ExamId` and run the attempt lookup on `currentExamAttempList.ExamAttempts`. The order of preference stays the same: `EStatus == 2` first, then `EStatus == 0`. If neither status is present, `FirstOrDefault` leaves the attempt id at 0, and that 0 still goes into the query value. I'm not changing that behaviour here. I'll also default `ForReport` to false so that normal callers don't have to pass it. The `ObroZa.ViewModels` using appears unused, so I'll drop it.

Other files in this cleanup register renderers with assembly attributes and trim imports. Any callers of the constructor still need a look. A test should fix three things. First, an attempt with `EStatus` 2 wins over one with 0. Second, the fallback goes to 0 when no 2 exists. Third, the query string is built in the order product-exam-content-attempt, with the exam id taken from the content.